Electro-charged only works when a player card triggers it. When an opponent card sets off the reaction against one of our cards, nobody takes shock damage. The reaction should hit every living card on the side opposite the one that triggered it, whichever side that is. It should behave the same whether water meets a thunder aura or thunder meets a water aura.

The reaction appears in two places, probably one for water hitting a thunder aura and one for the reverse. Both collect targets with `(x != null) != playableCard.OpponentCard && !x.Dead`. That mixes a null check with a side comparison. For a player card it reduces to "not null", so every live card is collected. The loop then shocks only those where `cards[i].OpponentCard` is true. For an opponent card the filter is false for every non-null card, so nothing is collected and nothing is shocked. The loop condition also hardcodes "opponent" as the target side, so fixing the filter alone would still be wrong for enemy triggers.

I'll make the filter check null first, then compare `x.OpponentCard` against `playableCard.OpponentCard`. I'll make the loop's shock condition compare sides the same way, and apply the identical change at both sites. The test should become a theory over attacker side and element/aura order. It should assert that both opposing cards drop from 9 to 8 health, and that the attacker and its ally stay at 9.